When a rejected cheque is replaced through a debit note, the customer sometimes pays more than the note total and gets change back in cash. Today the note form cannot record that: it assumes the payments add up exactly. We want the note to take an overpayment and then a cash change, leaving a difference of zero. Both the payment and the negative change must be saved as separate payments on the note.

Today the test for a rejected-cheque debit note adds one payment by clicking through FrmPago with cash (forma_pago id 1) and the default amount. It then checks that the saved payments sum to 242, the note total. There is no way to pay more than the total and give change, so the scenario the business wants is untested. It may also be unsupported in FrmNotaCD.

I'm making FrmNotaCD support a change action, driven by VueltoToolStripMenuItem_Click. It should add a negative cash payment equal to the excess, so that CalcularDiferencia returns zero. The test needs to drive it. The existing Invocar helper already handles the FrmPago dialog in its form-shown hook, so I extend it: when a dato is passed, it also writes that value into the dialog's txtImporte before Aceptar. This is cheaper than a separate helper for payment entry, and it keeps the default path unchanged when dato is Nothing. The catch is that txtImporte has to be a private field with exactly that name on FrmPago.

The test should pay 300 and invoke the change handler. It should check that the form's difference is 0 before saving, reading CalcularDiferencia by reflection the same way other private members are reached. After saving, the stored payments should come back in order as 300 and -58. This proves the change is saved as its own negative line and not netted into the first payment. The order matters because the assertion compares sequences. If the change handler puts it first, the test will fail and should.